Creating a time zone or an access group on the terminal under a name that already exists should still hand back the new record's own id. Callers store the id they get back and build spans, user links and access rules on it. If a second same-named record returns the first one's id, that work lands on the wrong record.

The provider test already creates a "SEM FAIXA" time zone so that a span's id never equals its time zone's id. It also creates a "LIMPEZA" group and links users to it. Neither part checks what happens when the name is used again. I suspect the id returned by `CriarTimeZone` or `CriarGroups` may depend on a name match, for example taking the first record with that name, rather than on the record just created. Where that is so, the provider code itself has to change, and I still need to look at how each call works out its id.

Here I pin the behaviour from the caller's side. I capture the id returned for the first "SEM FAIXA" and assert that a second zone with the same name gets a different id. For groups, I create "LIMPEZA" twice and assert the ids differ. I then delete the second group with `DeletarGroup`, so the rest of the test still sees a single "LIMPEZA" group. The later checks, the user links and the null access rule for `grupo`, therefore still run against the first id.